When the plot form is docked in a panel, as the graphs window does it, the mesh is fitted once on load, often before the panel reaches its final size. After that, resizing only redraws at the old scale, so the pipe can look small or be cut off. If the user has not zoomed or panned, so the whole mesh is still meant to be shown, a resize should fit it again. Once the user changes the view, a resize should keep that view. Separately, the invalid Load Increment warning says it sets the value to 0, but the value is actually set to 1.

Today the load path in the plot form calls NewBitmap, then m_plot.fitArea, sets m_bLoaded and draws. The resize handler, guarded by m_bLoaded and a non-zero picture box, only makes a new bitmap and calls DrawPlot. It keeps whatever translation and scale were computed at the first fit. When the form is hosted with TopLevel false inside a panel and docked, its size probably changes after that first fit, so the mesh stays at a scale that suits a different size.

I could call fitArea on every resize, but that would throw away a view the user set on purpose. I will track whether the whole mesh is currently fitted instead. The load fit and the Fit Area button set that state. Zoom in, zoom out, a window area that actually calls SetArea, and every pan move clear it. The window area only counts when its width and height are both above 2, because only then does the view change. On resize, I refit only while the state is set. I still need to check for any other path that changes the transform, such as a mouse wheel handler, and make it clear the state too. In the numeric entry handler the warning text should say "Setting to 1", to match the value it stores.

The docked test should use a mesh like the one the graphs window actually shows, so I am adding a small beams-only pipe: seven nodes on a radius-30 half circle and six BEAM elements, with no soil or boundary sections. The test then checks that lime beam lines are drawn at (30,0) and (0,30), one node at an end of the arc and one at its top, after the host is resized and shown. That should catch a mesh left at a stale scale or pushed partly off the picture. It also keeps the check that the load increment combo box stays hidden.